In the ChartContext method that starts a measurement, the local flag derived from `calcType` is named `boolCalcType`. That name says nothing about what the flag means when passed to `NativeEncUtil.CalBegin`. Rename it so it describes its role and the call reads clearly, with behaviour left unchanged.

Right now the method casts `calcType` to short and sets a boolean true whenever the value is non-zero. It also computes `isCircle` when the type is `CalcType.CircleArea`. Both flags go to `NativeEncUtil.CalBegin` along with the position, colour handle, unit, text size, text colour and `showRect`. The name `boolCalcType` only restates the flag's type. Next to `isCircle`, the flag's job is to tell the native side that an area is being measured (any non-zero calc type) rather than the zero-valued mode, which is probably a distance measurement. So `calcArea` is the better name.

This is a pure rename, with the same expression, the same argument position and the same call. I'm not changing the `CalBegin` signature or moving the flag logic into a helper, because that would touch the native interop for no real gain. The flag is a local in one method, so nothing else has to change. Existing tests of the native call arguments should still pass as they are.